The ColumnType and CheckBoxState enums each carry two names for the same value: Relation and Other alias TableField and Unknown, and UnSelected, Selected and Intermediate alias the three check box states. Code mixes the old and new names, which makes comparisons and switches harder to read. Enumerating the enum also returns the shared values twice, so code that walks it has to tolerate duplicates. Each state should have exactly one name, and all code and tests should use the current names.

In the grid column code, the SQL-expression getter checks ColumnType against Relation and Other before building a JSON path from PropertyInfo.ColumnType. The Bool filter uses Relation to choose between "1"/"0" and "true"/"false", and the MySql like filter uses Relation to decide when to add the utf8mb4_0900_ai_ci collation. Relation is only an alias of TableField, and Other of Unknown, so these checks already mean TableField and Unknown. Switching them to the canonical names changes no behaviour, and it is required once the aliases are removed from the enum, or this file will not compile.

Removing the aliases is better than leaving them marked obsolete. While they exist, Enum.GetValues(typeof(ColumnType)) yields TableField and Unknown twice. That is probably why the JSON-map loop in the services code uses TryAdd instead of Add. With one name per value, I can use Add there, so a duplicate key would throw instead of being skipped without notice. For CheckBoxState, the tree node control's switch, its parent-state roll-up and its bool-to-state helper all have to move to Checked, Unchecked and Indeterminate. The existing tree test should assert those names too.

Any other place that still uses Relation, Other, Selected, UnSelected or Intermediate will stop compiling, so the build shows me what is left to fix. I still need to search for these names inside strings or serialized data, since the compiler will not catch those. A test should confirm that Enum.GetValues returns no duplicate values for either enum, and that the Bool filter on a TableField column still produces "1"/"0".